The battle code is cluttered with casts that do nothing. Every DOTween.To call wraps its getter and setter lambdas in explicit DOGetter/DOSetter casts. Entries read from the left and right weapon combo lists are cast to WJSSEquipComboEntity even though the lists probably already hold that type. The noise makes the tween setup and the combo handlers harder to read and review. I want these redundant casts cleaned up so the code reads naturally. Behaviour must stay exactly the same: the card move, the attack loop timing, and combo selection and dragging.

Two tweens are built with DOTween.To, and both wrap their lambdas in fully qualified DG.Tweening.Core.DOGetter and DOSetter casts. The card move tween works on a Vector3: it writes into self.from and copies that to the card position on each update. The attack loop tweens an int from start to end, using the chosen battle speed, with SetLoops(-1). In the two combo handlers, the entries from RightWeaponComList and LeftWeaponComList are cast to WJSSEquipComboEntity before their fields, such as skill, are read.

Nothing is broken. The casts are just redundant. DOTween.To has typed overloads, and the compiler can infer the delegate type from the lambdas and the end value. That end value is self.to, a Vector3, in the first call, and the int end in the second. So I plan to drop the explicit casts and pass plain lambdas. I need to check overload resolution, because DOTween also has a float overload, and an int end value can convert to float. The int getter returning start should make the int overload the better match, but I want the build to confirm that it binds to the same overloads as before. For the list casts, removing them only compiles cleanly if both lists are declared with WJSSEquipComboEntity as their element type. I still need to check those declarations. If either list turns out to be typed more loosely, its cast has to stay.

No other code needs to change with this. Checking means confirming the project compiles with no new ambiguity errors. After that, the behaviour to pin down is that the hero card still slides to its row over 0.15 seconds. The attack loop should still alternate turns, with the hero striking first, at the selected battle speed. Selecting a combo should still build its description from the left and right entries. Dropping equipment onto a combo slot should still update the right combo as before.